When a PCK uses legacy FileIds in the band built on the magic offset, the MusicIds we resolve shift with whatever the smallest FileId happens to be. For example, FileIds 1,080,000,001 and 1,080,000,002 should read back as 3001 and 3002, not 3000 and 3001. Band FileIds need to map to stable MusicIds so that slot edits and extensions stay consistent.

Right now, for Legacy or Mixed schemes, the code takes the smallest anchoring FileId and sets the offset to anchorFileId minus MUSIC_ID_OFFSET. That slot then always becomes MusicId 3000. The old comment admits this only matches MAGIC_OFFSET when the smallest id is FILEID_BASE. So if the lowest slot in a band PCK is missing or has moved, every MusicId slides down. Because the result is stored in pck.LegacyOffset and reused by ChangeSlotMusicId and the extend path, new FileIds would also come from the wrong base.

The fix is to use MAGIC_OFFSET directly when the anchor comes from band ids. I'll keep the smallest-id anchoring only for the anchorAllEntries case, which is probably the path taken when no band ids exist. There, something like a smallest id of 500 has to become 3000, so the offset is -2500. I'm not removing anchoring entirely, because non-band legacy packs still need it. The comment needs rewriting to describe both cases. The test should pin that 1,080,000,001, 1,080,000,002 and MusicIdToFileId(3010) parse back to 3001, 3002 and 3010.